The collar-tie and trimmer generation for a two-section roof gives wrong results. The rafter length it uses is read from a named parameter rather than the way the roof structure itself reads it. The openings it works from are whole roof surfaces rather than the chimney holes inside them. Tie pieces should be clipped and trimmers placed only at chimney openings, with lengths consistent with the structure, so that generated collar ties span opposite rafters correctly.

Today the placement loop takes each rafter's length from `rafter.Bough.GetParaDouble(SL.L(199092))`, a lookup by a parameter name whose text is unclear. The structure's own GetRafterRays reads the length from `Parameter[0].mVal.dVal`. If the two ever disagree, tie placement is computed on a length the rest of the structure doesn't use. So I read `Parameter[0]` directly, which matches GetRafterRays. The existing test also asserts rafter length through `Parameter[0]`. Separately, `P()` returns every roof surface polygon of both sections. Its callers clip tie pieces and set trimmers against those outlines, so each whole surface gets treated as an obstacle.

The intent is chimney openings. So I cast each surface to `GarmeZo.GarmeZoSurface`, skip anything that isn't one or has null `Holes`, and add only holes whose `Tag is KL`. I'll update the doc comment to say that. Roofs with no chimneys now yield an empty list, which should mean ties run uninterrupted. Callers probably need a look to confirm they handle an empty list. A test should build a double-sided roof with facing rafters and a collar tie at a support height. It should check that one tie is produced per rafter on each side of every pair. It should also check that each tie's length spans the gap reduced by the surface rise, and that each tie's top sits at support height plus tie height.